The shadow cache's resolutionPerMeter comes out wrong. It is computed from its own field while that field is still zero, so the division is by zero and the value is meaningless. It should instead describe how many shadowmap texels cover a meter of the main light's shadow culling area, so consumers get a usable density.

Right now the shadow cache divides mainLightShadowmapResolution by twice shadowCache.resolutionPerMeter. That field is still zero from the freshly built struct at that point, so the divisor is zero and the result is infinity or NaN. The comment above it already admits the field is unset. What the calculation actually needs is the physical extent the shadowmap covers, meaning the diameter of the shadow culling sphere. I can get that from the shadow split data's cullingSphere.w, which is the radius, by calling tryGetShadowSplitData with the same context and camera used earlier in this method.

tryGetShadowSplitData can fail, and then I fall back to a radius of 0. That still divides by zero, so on that path the bad value stays. I should check what callers do with resolutionPerMeter and whether they handle a non-finite number or need a guard. A test should confirm that with a valid split, resolutionPerMeter equals the shadowmap resolution divided by twice the culling sphere radius.